When a purchase order is created for a supplier with no currency, it should fall back to the default currency (A). Today the empty currency code is still looked up, which can fail or do needless work. Orders must get the right currency and exchange rates either way.

Right now the currency for the new order is chosen with IIf. In VB, IIf is an ordinary function, so it evaluates both arguments before it picks one. That means monedas.GetMoneda(IDMoneda, Date.Today) runs even when IDMoneda is empty. It probably throws or returns nothing useful for an empty code, and even if it doesn't, it is a wasted cache lookup. IIf also returns Object, so the assignment to MonedaInfo is late-bound and the compiler can't check its type.

The fix is the If operator. It short-circuits and is strongly typed, so MonedaA is used for an empty code and GetMoneda only runs when there is a code. Adding an explicit If/Else block would also work, but it is more verbose and gains nothing. The same IIf pattern appears in the program line and planning order code, so I'll change those as well. A test should check that a supplier without IDMoneda gives the order MonedaA's ID, CambioA and CambioB, and that a supplier with a currency still gets that currency's rates.